The score tests assemble the highest-score display by hand: a lone GUIText with the highestscore component on a bare object. That skips the real score menu, so they never check that the last score is shown. They also never check that an equal or lower score leaves the saved prefs alone. The tests should load the actual score menu and cover the "best is kept, nothing written" case.

Right now the `best` helper sets lastscore and highestscore in PlayerPrefs, creates a GameObject named "highestscore" with a GUIText and the highestscore component, and steps the engine once. The wiring of the real scene is never exercised, and nothing checks the "lastscore" text. The single fact also runs both cases in sequence, so the second call (5 against 12) inherits the saved file from the first. That means it cannot say anything about whether a non-improving score gets written.

I'll have the helper delete playerprefs.txt first, set both prefs, and go through `play.load("scoremenu")`, the same path the new menu and game tests use. It asserts that the "lastscore" GUIText equals the last score, then returns the "highestscore" text. I'll split the facts. One checks that 12 over 7 becomes the best, is saved in PlayerPrefs, and appears in the file. The other checks that 5 against 12, and 12 against 12, both still show 12. That second one also pins the equality boundary and asserts playerprefs.txt does not exist afterwards. That holds only if the score menu writes nothing when the score doesn't improve. Since PlayerPrefs.SetInt alone must not create the file, this is probably worth confirming. The scene name "scoremenu" also needs to be registered with `scenes`.